When a custom or online game ends with someone else winning, the end screen shows the local player on the eliminated screen instead of the actual winner. That replacement is only meant for campaign games, where a laser or pirate nuke killed us and there is no real winner to show. Other game types should name the player who really won. Separately, the loot panel takes the tiles looted from an eliminated seat from a side table, not from that seat's recorded state. It should read them from the recorded state it already uses for credits and taxis.

At the end of a game, `playerWon` is false when the winning index is not ours and the winning player is not local. The current check `!playerWon && playerIdx != -1` then swaps `winningPlayer` for `SystemPlayer.GetPlayerInfo()` in every game type. The comment says this exists for any defeat, not only campaign laser or pirate nuke deaths, so it also fires in custom and online games and hides the real winner. I'll limit it to `GameType.Campaign` with `playerIdx != -1` and `playerIdx != SystemPlayer.PlayerId`. That keeps the campaign case intact, and every other mode shows whoever actually won. The campaign branch right below it still handles our own victory.

For the loot panel, `lootedTiles` is a dictionary separate from `killedPlayersStates`. The panel looks it up by `killedPlayers[0]` while taking credits and total taxies from `killedState`. It is simpler and more consistent to write the looted count into `PlayerStates[i].NumActiveTaxies` and let it travel with the state. An eliminated seat has no active taxies worth keeping, so that field is free. The write has to happen before `killedPlayersStates.Add(i, PlayerStates[i])`. Whether `PlayerState` is a value or a reference type, the stored snapshot then carries the count. I'll still confirm nothing else reads `NumActiveTaxies` of a dead seat expecting its real taxi count. When the active seat is itself dead, no loot is computed. The old `TryGetValue` gave 0 there. Now the field keeps whatever it held, probably 0 for an eliminated seat, but I should check that.

A test should end a non-campaign game that another player wins and assert that the losing game's end screen names the winner. A campaign death by laser or nuke should still show the local player. The loot panel should show the tiles actually taken from the eliminated seat, alongside its credits and total taxies.